The online player record screen subscribes to the VIP membership status event in Start and never unsubscribes. Every instance that is created and later destroyed leaves a live handler on the static event. The screen should stop listening once it is destroyed, so handlers no longer pile up across scene loads.

Right now Start in OnlinePlayerRecordController attaches an anonymous lambda to GamePref.OnVipMemberStatusChanged. The lambda toggles NormalCurrency and VIPCurrency, and it guards itself with this != null and null checks on the transforms, so a destroyed instance does no UI work. The delegate still stays on the event, though, and it keeps the controller's managed object reachable. Each new instance adds one more handler that runs on every VIP change. Because the handler is an anonymous lambda, I can't unsubscribe it later, since there is no reference to it.

I'll keep the lambda in a field, onVipStatusChanged, assign it in Start, and remove it in a new OnDestroy. That matches the RemoveAdsPref.OnRemoveAd change in the bonus button controller. I'm keeping the existing this != null guard as a cheap safety net. It's probably harmless if OnDestroy runs without Start having run: the field is null then, and removing a null delegate does nothing. I'll update the comment to say the handler is removed in OnDestroy. A test should create and destroy the controller several times, fire the VIP change, and check that no stale handlers remain and that a live instance still toggles the currency panels.